Only the folder-info parsing code knows how to turn a plug-in folder name such as "Board.Alpha.1.2.0" into its plug-in id, and that logic sits inline there. Other callers, such as the plug-in manager, need the same id from a folder name or a full folder path. They should get it through one shared helper that handles trailing separators and empty input, so ids match everywhere.

Right now the folder-info class computes its PluginId inline with Regex.Split(folderName, @"\.\d+")[0]. That keeps everything before the first "." followed by a digit, and gives the whole name when there is no such part. The logic only works on a bare folder name, and it lives in that one place. Anything else that holds a full path, or a path ending in a slash, would have to copy both the regex and the path trimming. I'm moving it into a static extension method next to IsLoadedOnStartUp in the same plug-in helper class, which means that file needs System.Text.RegularExpressions. The method returns string.Empty for null or empty input. Otherwise it trims trailing directory and alt-directory separators, takes Path.GetFileName, and splits on the same pattern. The inline call then goes through the helper, so the rule stays the same.

Tests should pin down four things. "Board.Alpha.1.2.0" and ".../Board.Alpha.1.2.0/" both give "Board.Alpha". A name without a version gives itself. Null and empty input give an empty string.